When patient data arrives with the first name under the field name "FirstName", the name is not recognised as the patient's first name (FName), unlike the surname, which already has an alternate name. The first name should be picked up as well.

In this part of Ralvidor.CommonData, the enumeration maps alternate field names used by various sources onto its canonical members. For example, StartTime and UID_PATIENT_STUDY_TIME map to ExpTime, UID_PATIENT_SURNAME maps to Surname, and NAME and GENDER cover the WinHRV export. There is no alternate name for the first name. A field called FirstName therefore probably fails to resolve and gets dropped, while the surname beside it comes through. I plan to add FirstName as an alias of FName in the same group as UID_PATIENT_SURNAME. That matches how every other alternate name is handled. It also avoids renaming FName, so stored data and code that uses the canonical name are left alone.

There is one edge case. Aliases share a value with their target, so turning an FName value back into text might produce either name. I still need to check whether anything writes these values out by name, because such output could change. A test should check two things. First, the text "FirstName" should parse to the same value as FName. Second, "FName" should still parse as before.